The dynamic ellipse control still uses the old value-type and update-result names (VT_R4, UpdateErr, UpdateSuccess). Other controls are moving to a single naming (DOUBLE, Error, Ok), so this control should match them. It should report its result the same way as its neighbours, and the library should build as a whole.

Today LvCtrlDynEllipse sets its ItemType to VT_R4 in the constructor. In UpdateView it converts the raw tag value with the same type, casts it to double and rounds it with Convert.ToInt32, which rounds halves to even. That int selects a colour through GetDynColor. Any failure ends up returning UpdateErr, success returns UpdateSuccess, and ResumeLayout runs on both paths. The sibling controls are switching to DOUBLE for their numeric reads and to Error/Ok for results. The old members are probably gone from the enums, or about to go, so this file has to follow.

I'll change only the names and leave the logic as it is. The rounding, the colour lookup and the paired ResumeLayout calls stay the same. Reading as DOUBLE instead of a four-byte float could change the value that feeds the rounding, so I should check that ConvertValue with DOUBLE returns a boxed double, because the direct cast to double depends on it. The nearby comment still mentions float and UpdateErr and probably needs a look. A test should check that 2.5 picks the colour for 2 and 3.5 the colour for 4. It should also check that a conversion failure returns Error with layout resumed, and that the normal path returns Ok.